In the audio/video selection view, a camera or microphone the user has already picked is thrown away when the selection is re-initialized. It gets replaced by a "not available" placeholder, even though real devices exist. The user then loses their choice and appears to have no device. An already-selected real device should be kept, and the placeholder should only appear when no device of that kind is available.

InitializeSelectedCameraIfItsAvailable has two branches. The first runs when SelectedCameraDevice is null or has a null DeviceId and IsCameraNotAvailable is false, and it picks a camera, falling back to CameraDevices.First(). The else branch creates a placeholder InputDevice. That else also catches the case where a real camera is already selected, because the first condition fails there. So a valid selection gets overwritten, and the existing comment even admits this. InitializeSelectedMicrophoneIfItsAvailable has the same structure with SelectedMicrophoneDevice and IsMicrophoneNotAvailable.

The smallest fix is to guard the placeholder branch with the availability flag itself, making it else if IsCameraNotAvailable, and the same for the microphone. If a real device is selected and devices exist, neither branch runs and the selection stays as it is. I prefer this to rewriting the first condition because the two cases really are separate: filling an empty selection versus marking the device as absent. When the flag is true, the placeholder is still set whatever the current selection is, which keeps the old behaviour for that case. The comments need updating to say a real selection is kept. Tests should cover three cases for both device kinds. An existing real selection with devices present must survive. An empty selection must get a device. With the not-available flag set, the placeholder must be set.